When a step of connecting a service throws, the failure comes back as an UnhandledError result, but the exception itself is never logged. That makes connection failures hard to diagnose. Any exception caught while running a connection step should be recorded through the service's logger.

ServiceStep.Run wraps a connection step so that a throw becomes a failed ServiceConnectionResult: Cancelled in one case, or ServiceConnectionError wrapping an UnhandledError in the general catch. This keeps the caller's clean-up running. The exception object does travel inside the result, but nothing writes it to a log. Whoever pattern-matches the result later might drop it, and then the stack trace is lost. The simplest fix is to log at the single place where the exception is caught. Run gets an ITangleLogger parameter and calls logger?.Exception(e) in the general catch before building the error. I leave the cancellation branch alone, because cancelling is expected and should not be logged as a failure.

Run is static, so it has no logger of its own and the logger has to be passed in. Every call site needs updating: ConnectInternal, PrepareInternal and InitializeInternal all pass their _logger. Using the null-conditional call means a missing logger does not turn the catch path into a new throw. A test should make a step throw and check two things: the logger receives that exact exception, and the result is still an UnhandledError. A second test should pass a null logger and confirm the same result with no crash.